On the "my software and services" page, two things go wrong after the list is refreshed. The software filter dropdown and the shared cache keep the old entries, so newly bought items don't appear and removed ones stay. The page also keeps listening to media query changes after the user leaves it. The filter and cache should match the refreshed data, and navigating away should fully release the page.

The refresh routine clears `_models`, renders once, and reloads `_models` from `SoftwaresAndServicesService.GetAsync(null)`. It stops there. The `_softwares` dictionary that feeds the filter select list and the `Cache` collection are still built from the earlier load, probably during initialization. I'll rebuild both right after the reload, the same way as on first load. That means a leading "AllMySoftwares" entry with an empty `ArticleCode`, then the models made distinct by `ArticleCode` and sorted newest `BuyDate` first, with labels longer than `SelectListLabelMaxLength` shortened. Then I clear `Cache` and refill it with `_models`. Clearing first avoids duplicates. The dictionary keys on `ArticleCode`, so an empty article code on a real model would clash with the "all" entry and make `ToDictionary` throw. I'll check that assumption. Also, the shortening cuts at a fixed `Substring(0, 32)` and not at `SelectListLabelMaxLength`. If the constant is under 32 it throws, and if it's over 32 it cuts too early. I should look at the constant and probably use it in the cut too.

Separately, the component subscribes `MediaQueriesService_MediaQueriesChanged` to `MediaQueriesService.MediaQueriesChanged` but never unsubscribes. Once the page is gone, the handler can still call `StateHasChanged` on a dead component, and the service keeps it alive. I'll implement `IDisposable` and detach the handler in `Dispose`. Tests should check that a refresh shows new articles in the filter and the cache without duplicates, and that disposing detaches the handler.